The character-list handler and the quest-progress handler still refer to the old menu-state and quest-type enums (`_MenuGUI.Char`/`CharSelect`, `EnumQuestType.TravelTo`/`GuildJoin`). Other modules have already moved to the renamed enums. This module needs to follow them so the project builds consistently and the menu and quest logic behave as before.

Other modules now compare `MenuGUIs` against `RenderState` members and use renamed enums such as `EditorEnum`, `MyTexture` and `MyNpcInt`. This module still assigns `_MenuGUI.Char` while character slots are parsed and `_MenuGUI.CharSelect` afterwards. The quest task `Select Case` still switches on `EnumQuestType.TravelTo` and `EnumQuestType.GuildJoin`. Those older names probably no longer match what `MenuGUIs` and `Task.order` are compared against elsewhere. The fix is a straight rename: `RenderState.GetCharacters` and `RenderState.SelChar` for the two menu states, and `QuestTaskType.walk` and `QuestTaskType.GuildJoin` for the quest branches.

Behaviour must not change. While parsing, the menu still shows the in-progress state, and it still switches to character select even after a caught exception. Walk tasks still reset `StepTiles` to 0, and GuildJoin stays a no-op. I still need to check that the new members mean the same values as the old ones, and search for any leftover references to the old enums. A test should confirm the menu state after a normal parse and after a failed one.